The channel manager's double-line text tile builder no longer compiles against the updated TextTileDoubleLine component. That component's constructor no longer takes a leading boolean argument, and its secondary-text style property has been renamed. The call sites need to follow the new API so the build works again.

CreateDoubleLineTextTile currently builds the tile with new TextTileDoubleLine(true, "C_TextTileDoubleLine_04", default(TextTileBase.SelectionTypes), true). It then sets Name, XamlResources and unit sizes, assigns a main text property map, and assigns SubTextPropertyMap (PointSize 16, ThemeTextColorPreset "CP_Info120"). The TextTileDoubleLine API has moved. The first boolean is gone, so the style name, selection type and trailing flag are now the whole argument list. The secondary text map is now SubText1PropertyMap, probably because the tile can carry more than one sub-text line. I'll keep the style name and the remaining arguments exactly as they are so the tile looks the same.

I need to confirm that the dropped leading boolean had no meaningful effect, or that its value is now the default. Otherwise the tile's layout could change without any warning. I also want to search the project for other uses of the old constructor signature or SubTextPropertyMap. A check should show the sub text still renders at point size 16 with the CP_Info120 color.